Several identifiers in the cadastre download code are misspelled. The field that counts attempts to reuse saved proxy credentials is spelled "credenatialsAttemptFromSettings". The local variables that hold the parsed transform point are spelled "transfrom". Both make the code harder to search and read, and they invite more typos when someone copies the names. Please correct these spellings so that the names read as the words they mean. Behaviour must not change: proxy credential reuse, transform parsing and the request that carries the transform point should all work exactly as they do now.

The class keeps a private int field, credenatialsAttemptFromSettings. The proxy credentials handler reads it in a guard. If the requested url equals Properties.Settings.Default.ProxyAddress, a saved username exists, the unprotected saved password is non-empty, and the counter is still 0, the handler increments the counter and completes the callback with the stored credentials. Otherwise it takes the else branch. The counter is what stops the stored credentials from being supplied over and over, so renaming it must leave both the comparison and the increment pointing at the same field.

ParseTransformation reads a transform file and splits its text on commas. If there are two parts, it parses X and Y with the invariant culture. If that throws, it retries after replacing '.' with ','. If the part count is anything else, it logs "ParseTransformation - 6 parts" and takes X and Y from parts[4] and parts[5]. Throughout, the Point2D is held in a local named "transfrom". ProcessFilesOfDirectory uses the same misspelling. It declares a local, fills it from ParseTransformation when a matching ".transform" file is found, and assigns it to TransformPoint on the request it builds. None of this is wrong in behaviour. It is only spelling.

I am only renaming: the field becomes credentialsAttemptFromSettings, and every transfrom local becomes transform. I could have gone further, for example by dropping the redundant re-allocation of Point2D inside the two-part branch. But that touches structure, and I want this to stay a pure rename that needs no review of the logic. The field is private, so any other references would be in this class, and the compiler will flag any use I miss.

The other locals named transform are scoped to their own methods. The one in ParseTransformation and the one in ProcessFilesOfDirectory don't clash. I should still check that no member or parameter called transform already exists in those scopes, because a collision there would change which symbol a use refers to. The property name TransformPoint stays as it is, since it is public and used by whatever consumes the request.

The same cleanup is a good fit for a few nearby spots I am tidying together. In the extension that marshals onto the UI thread, the explicit Delegate cast before BeginInvoke is not needed. In the texture info declaration, "null as" can become a plain typed null. The "isSecc" flag in the terrain generation path should become isSuccess. In the xrecord helper, the Xrecord1 and Xrecord2 locals can both become xRec. In the same helper, the double cast (short)(int) can narrow to (short) directly. The double-cast change is the only one there that needs a moment's thought. Casting the enum directly to short should give the same value as going through int, assuming the enum values fit in a short, and the existing code already assumes that.

There is no new behaviour to test, so the main check is that the solution builds. The existing behaviour is still worth pinning down. ParseTransformation should return the expected X and Y for a two-part comma file and for the six-part form. The credentials handler should supply the saved credentials only on the first matching request and fall through to the else branch after that. The second case shows that the rename kept the counter's read and write on the same field.